Several lines in the item manager still cast list elements to the type they already have, such as `Item2` in `deleteObject` and `Vector3` in the coin placement loops. This clutters the code and hides the real types. Remove these redundant conversions here, as elsewhere in the project, without changing behaviour.

`deleteObject` walks `itemList_` backwards and casts each element to `Item2` before comparing `id_` and calling `RemoveAt`. The two coin placement loops cast each `posList[j]` to `Vector3` before passing it to `StagePartsManager.getAddress`. These casts look like leftovers from when the collections were untyped. If `itemList_` and `posList` already hold `Item2` and `Vector3`, which they probably do, the casts are identity conversions and only add noise.

Dropping the casts is enough. There is no reason to change the loop shape or switch to `var`, because the explicit declared types still document what each element is. If either list's element type is not what I expect, the compiler will say so. That means the edit cannot quietly change behaviour: the reverse-index removal and the address bounds checks stay exactly as they are. The same cleanup is going through other files at the same time. This file needs no new test, and a build plus a quick check that items still delete and coins still place is enough.